SsidItem has a public method named CopyTo that takes an SsidItem but copies every setting from that argument into the current instance. The name suggests the opposite direction, so a caller can easily get source and target backwards and overwrite the wrong object. Please give the method a name that matches what it does, with no change in behaviour, and update every caller. Also bring the nearby doc comments in line. Some of them say where fields are set, and the AdditionalAuth note overstates where the *_2 members are used.

Today SsidItem.CopyTo(SsidItem src) assigns each setting of src onto this. Its own comment says src is the source and this is the target. The copy constructor SsidItem(SsidItem item_in) is just a call to CopyTo(item_in) after the field initializers have run. StationList and the four packet counters are not copied, so the new object starts with an empty list of its own and zero counters. The behaviour is fine. The name is the problem: "a.CopyTo(b)" reads as pushing a into b, but it pulls b into a. That is an easy way to clobber the object you meant to keep.

The fix I want is a rename to CopyFrom, keeping the signature and body as they are. The other option the name suggests is to keep CopyTo and reverse its direction so the name becomes true. That would silently change what every existing call does, and nothing would catch it. With a rename, the build fails at every old call site, so each one has to be looked at and pointed at the new name. I am also not keeping a CopyTo alias, because leaving the misleading name callable defeats the purpose.

After the rename, several doc comments in this class mention CopyTo: on macRadiusPassword, the -1 fields, index/ifNumber, broadcast_ssid, the packet counters, and the copy constructor. They all need the new name. While I am there, the index comment says it is set by both constructors. Strictly, the long constructor sets it and the copy constructor only gets it through the copy call, so I am rewording it to "the long constructor and CopyFrom". The AdditionalAuth summary says the *_2 members are "used only by" additional_auth_array_allow_deny_mode. That is more than I can vouch for across the project. What is true is that, of the two label tables, only that one lists them, so the comment should say exactly that.

Other code outside this class probably calls CopyTo on SsidItem. Every such call site still needs a look and an update. The compiler will list them, but I should also check for anything that reaches the method by its string name. The numbering note on AdditionalAuth (starting at 1) and the rest of the enum stay as they are.

A test should pin down behaviour that survives the rename. After CopyFrom(src), the settings on this should match src, including macRadiusPassword, keyRenewInterval, loadBalancing, macAddressFilter, index, ifNumber and broadcast_ssid. src itself should be unchanged. StationList should remain a different list instance from src's, and the four counters should not be taken from src. The copy constructor should give the same result and share no station list with its argument.